Several methods in PocoDataPacketFlow assign a result to a local variable and then immediately return that variable. This adds clutter without adding meaning. The methods should return their expressions directly, with identical behaviour, to match the same cleanup being applied elsewhere in the codebase.

In PocoDataPacketFlow, the transit-time method computes destNode.harvestTimer / destNode.totalDataTransferTime * 2 into transitTime and returns it. IsConnectedAndTransmitting builds flow from bothConnected && checkTransmitterProperly && !completed and returns that. Neither local is reused, logged, or inspected before the return, so each is just an extra name. The same pattern is being removed in PdaStateMachine, LootTypeTable, HaikuManager and others, so I'm applying the same treatment here for consistency.

This is a purely mechanical inline. The expressions and their evaluation order stay the same. The && chain still short-circuits as before. The comment about T=4 and harvestTimer=1 giving 0.5 still describes the returned value, so I keep it. Nothing else in the class needs to change. Any test should confirm that the returned transit value and the boolean flow result match what they were before for the same node states.